In the sorted collection, when a slot holds a single item of the same rank as the value, Contains reports true, lookup returns that item, and Remove deletes it even when it is a different object. Only genuinely equal items should match.

The collection keeps items in m_sortedList. A slot holds either one object or an ArrayList of objects that share a rank. When the slot is an ArrayList, Contains asks the list whether it contains a_value, and the remove path checks each entry. When the slot holds a single object, though, Contains returns true, the lookup returns objO, and Remove removes it and decrements m_count, all without calling Equals. The comment in Remove even says it skips Equals, unlike the list branch. Because equal rank is not the same as equality, two different items that compare the same get confused.

I am making the single-item case behave like the list case. Contains returns objO.Equals(a_value). The lookup returns objO only when it is equal, and null otherwise. Remove takes the single-item branch only when objO.Equals(a_value) holds. If it does not, Remove probably falls through to whatever the method returns when nothing is found; that path still needs a look. Tests should cover two distinct items of equal rank, checking that Contains is false, the lookup returns null, Remove leaves the count unchanged, and an actually equal item is still found and removed.